The doc comments on the remoting proxy properties are misleading. Many setters, including Irw, IValue.Tag, ICollectable.Next/Prev, IMSPlugin.Locals, Ref and Iload, Ip, the Point3 values and LastIn/LastOut, claim to accept only the matching R-prefixed wrapper (RValue, RCollectable, RValueMetaClass and so on) and to throw InvalidCastException for anything else. That is not how they behave, and callers are being steered away from passing their own implementations. The comments should describe each setter's real contract, and still flag the properties, such as Rollouts, that do require a specific wrapper.

The setters in these proxies do not cast the incoming value to its concrete R-wrapper. They check for null and otherwise cast the value to IImplementable and store its Implementation, as in `((IMSPlugin)Impl).Locals = value == null ? null : (IValue)((IImplementable)value).Implementation`. Any object that implements the interface and IImplementable therefore gets through. Yet the summaries on Irw, IValue.Tag, ICollectable.Next and their counterparts in the other proxy classes say the value must be an RIRollupWindow, RValueMetaClass or RCollectable. Some add that other implementations throw InvalidCastException. The comments describe a stricter, older contract than the code now enforces.

The tab properties are the exception. The Rollouts setter and IMSPlugin.Pblocks reach the native tab by casting to RTab, so "accepts only RTab" is still accurate for them. I won't loosen those. I'll only reword the Rollouts summary, because it opens with "As with Irw", and after the fix Irw no longer shares its restriction. The remark that the getter builds a new wrapper on every read stays, since the getters still call `new RTab<...>` or `new RValue(...)` each time.

I'm correcting the comments rather than tightening the setters to match them. The IImplementable route is the more useful contract, and the code already works that way. Adding concrete-type casts would break callers who rely on it today. For wording, I'll say the setter "accepts any IValue" (or the relevant interface) and, where space allows, that the value is unwrapped through IImplementable. That phrasing has an edge I want to keep visible: an implementation that is not IImplementable still fails the cast. Naming the unwrapping mechanism gives readers that hint without reviving the false RValue-only claim. Null stays allowed wherever the setter has the null guard.

The same stale wording recurs across the generated proxy partials, including RMSPluginSimpleManipulator, the Point3-valued properties, LastIn/LastOut and Iload. All of them need the same rewording so the files agree. A test should pin down the real contract. Setting Locals, Tag or Next with a non-R implementation that implements IImplementable should store its Implementation on Impl. Null should pass through. Assigning a non-RTab ITab to Rollouts should still throw.